The database-link tests only seed tables with a single-column primary key, so nothing shows how the source handles a table whose key spans several columns, or a table that is empty. An update or delete that names just one part of a composite key could touch many rows, and it should be refused like other under-specified writes. The table listing should also report an empty table with a row count of zero. The seed data should be inserted through bound parameters, and the select-only query check does not need to run twice, once per provider.

Right now `Seed` concatenates the provider-specific schema statements with a shared `Rows` array of literal multi-row INSERTs, then runs an ANALYZE over customers and orders. Both seeded tables have a serial or auto-increment single-column key. The write-guard test checks that an update or delete on customers without the key column fails, but a table with a composite key never comes up. The table-listing test expects exactly customers and orders with three rows each.

The gap is that the guard logic for updates and deletes probably decides whether the key is "fully specified" by comparing the supplied arguments with the table's primary-key columns. With a single key column that comparison can't tell "all key columns" apart from "any key column". So I'm adding an `order_lines` table to both seeds, with the key (order_id, line) and a qty column. Then I assert that an update giving only order_id plus qty fails, and that a delete giving only line fails. I'm leaving the table empty on purpose. That way a rejection can't come from an affected-row count or a missing match. It has to come from the guard looking at the key columns before it runs anything. If the adapter currently checks "at least one key column", these two assertions should catch it, and I need to look at the guard code to confirm.

Having an empty table also exercises the row count in the listing. I'm adding order_lines to the ANALYZE statement for both providers. The counts are probably statistics-based estimates rather than exact counts, and an unanalyzed table could report something other than zero. The listing assertion becomes customers 3, order_lines 0, orders 3, still ordered by name. I'm also adding order_lines to the DROP TABLE IF EXISTS list so reruns start clean. It has no foreign keys, so its place in that list doesn't matter.

For the seed rows I'm replacing the literal `Rows` array with a small local `Exec` helper. It creates a command, adds positional `@p0`, `@p1`… parameters, and executes it. Customers go in one name per statement, and orders go in as (customer, amount, note) tuples, with amounts as decimals. I chose a local function over a general helper because only `Seed` needs it and it keeps the connection in scope. Both Npgsql and MySqlConnector accept `@`-prefixed names, so the same SQL text works for both providers. Ids still come out as 1, 2, 3, because the inserts run in the same order as before, so the foreign keys in orders stay correct.

`Queries_run_selects_only` tests the check that only SELECT text may run through `dblink:cmd:query`. That check is probably applied to the SQL string before it reaches either driver, so running it against MySQL as well adds a seed and a connection without covering anything new. I'm turning it into a `[Fact]` that seeds PostgreSQL. The expected JSON `[{"n":3}]` and the rejected DELETE, UPDATE and leading-whitespace DROP statements stay the same. If the select-only check turns out to depend on the provider, this decision needs another look.

Other tests that count tables, or that look up table items by name, might now also see order_lines and need adjusting, so I'll scan the rest of the file for assumptions about having exactly two tables. What the tests should pin down is that a partial composite key is rejected for both update and delete on both providers, that an empty table is listed with zero rows, and that the parameter-bound seed produces the same three customers and three orders as before.